Removing a server from a cluster in the Alter Cluster dialog should work even when that server is down. Today the drop is built from a number obtained by asking the member itself. When the member has stopped, that call cannot be answered, and the removal cannot go through. The dialog should use the instance number the connected server already lists for that member. Tests should also cover this case, and the case where a session ends after the session list has loaded.

When a starting member is missing from the list, the dialog's compare step adds "drop instance N" to the alter statement. It takes N from server.MyInstance. That value probably comes from a query to the member being dropped, so a stopped member blocks its own removal, which is exactly the case where an operator most needs to remove it. The connected server already keeps each member's number as server.InstanceId. Using that needs no round trip, and the doc comment should say this. I am not adding a reachability check or a fallback to MyInstance, because the listed number is the one the cluster itself knows.

In the cluster test, the second server has just been dropped. I add it back through the dialog and alter. Then I stop it with InstallTests.Script() "stop" on Ui.Port2, remove it again, and check that the cluster node shows only its own server. The hard part is cleanup. The finally block must start Port2 again before anything else and drop the leftover instances where current = 0. It also has to reset the other server's instance view with system.send_instances, giving a single entry with id 0 and its own endpoint, so later tests find it standalone. The format string needs doubled braces around the JSON.

In the session test, I want to pin down what SessionInfo() returns for a session that has ended. I grab the Session object from the monitor's SessionList, close the query connection, and wait until its sessionID becomes null. A wait is needed here, not a single check, because the session goes away asynchronously.